Notification type names follow no single scheme. Some carry the recipient role, some add "For" before it, and some omit it entirely, as AbsenceEnded does. This makes it hard to tell which event and which recipient a type belongs to. The absence-ended notifications should name both the event and the recipient role consistently, matching the other generators.

At the moment, the absence-ended generator sends the absent user a notification typed NotificationType.AbsenceEnded through ProcessUser, with the trailing true flag. The replacing user gets AbsenceEndedForReplacingUser through ProcessAdminOrAgent. The first name says nothing about its recipient, and the second uses a "For" form that neither the added, updated nor removed absence types use. I'm moving these to the Event_Recipient convention: AbsenceEnded_AbsentUser and AbsenceEnded_ReplacingUser. Only the enum members change. The call pattern, the templates and the true flag stay exactly as they are.

The enum itself has to change, along with the absence-started generator, which has the identical pair. Anything that compares against the old members, such as StoreNotification or importance selection, also needs a look. If the enum value is stored as a name or number, persisted notifications probably need checking so the rename doesn't break reading them back. A test should confirm that each recipient receives a notification of its new, role-specific type.